The wealth tab's history grid dates each snapshot by counting seconds from a hard-coded 1 January 2050. When a game starts in a different year, those dates don't match the HUD, which counts from 1 January of the game's actual starting year. The history grid should date each snapshot from the game's real starting year, just as the HUD does. Then the wealth history lines up with every other date the player sees. Several other panels have the same hard-coded 2050 and need the same fix.

WealthUiController keeps a private static DefaultSimulationDate fixed at 2050-01-01. PopulateHistoryGrid adds each snapshot's Timestamp seconds onto that date. The timestamps are relative, but the base year never changes, so any game that starts in another year shows wrong dates in the history rows. The span and balance-change columns work on differences between timestamps, so they are already correct. Only the absolute date is off.

The shared helper under the _Shared namespace converts game seconds to a DateTime counting from 1 January of the world's starting year. I'll use it rather than keep a local epoch, because the same 2050 constant also appears in the event log bridge, ground training, the governor panel and the leader builders. One helper keeps all of them in step with the HUD. To use it, PopulateHistoryGrid needs the IWorld. PopulateWealthTab already has `world` in scope, so I'll pass it through and drop the constant. I'll change only the call site inside this file.

Edge cases: if the world has no game-time or start-date data, the helper probably falls back to something sensible, but I should check what it returns in that case. Timestamps large enough to push AddSeconds out of DateTime's range were already a risk before this change. A test should build a world with a start year other than 2050, record two snapshots, and assert that the history grid's date cells show that year plus the timestamp offset. The length and change columns should be the same as before.